The goal title plugin does not reliably keep the database address it was configured with. The database manager is created without first being given the plugin's own address, and the address written back to the configuration is read from the table manager rather than from the plugin's stored value. The configured address should be applied when the plugin starts and saved unchanged, so titles read from the intended database. The plugin must also keep building against the updated shared plugin and table-manager signatures.

Right now the plugin creates the database manager with `_tableManager.CreateDatabaseMgr()` without setting `_tableManager.DataBaseAddress` beforehand. The plugin keeps its own `m_dataBaseAddress`, which it probably fills from its configuration. Because nothing copies that value across, the table manager connects to whatever address it already holds. The save path makes this worse. It writes `s_databaseAddr` from `_tableManager.DataBaseAddress`, so a stale or empty address can overwrite the configured one on the next save.

My fix is to treat `m_dataBaseAddress` as the single source of truth. I assign it to the table manager just before `CreateDatabaseMgr()` and save `m_dataBaseAddress` directly. I prefer this to loading the address straight into the table manager, the way the other plugins now do with their `DataBaseAddr` attribute, because this plugin already owns a separate field. Keeping one field avoids two copies drifting apart. I still need to check where `m_dataBaseAddress` is loaded, and what an empty value does when passed to `CreateDatabaseMgr`.

Separately, the shared signatures have changed. `GetTimeName` and `GetFreeBuffer` now take `out` parameters, and `StopInternal` returns `void`. The calls and the override have to follow. The buffer loop already sets `buffer` to null and checks it, so `out` keeps that behaviour. A test should load a config with an address, start the plugin, confirm the table manager uses that address, and check that saving writes the same address back.